The wcr02d1b workpanel cannot be built today. Its pieces disagree on the name of the installment grid row. The code that copies variables to and from the current grid line uses one name, the field declaration uses another, and the initialisation uses a third, so none of them line up. The cleanup call to `Application.cleanup` also does not resolve reliably inside the `GeneXus.Programs` namespace. I want the panel to compile with one consistent name for the grid row, and cleanup to reach the framework's application cleanup. Until then the installment grid screen cannot be used at all.

Right now `variablesToSubfile09` and `subfileToVariables09` read and write about twenty screen variables through `installmentRow`: `AV51Sel`, `AV66CRCCrDesRes`, `AV33CRMovDta`, `AV115CRMov6Seq` and the rest. `eventLevelContext`, the second context method and `eventLevelResetContext` also assign to or pass `this.installmentRow`, cast to or newly created as `InstallmentSubfileRow`. The field declared in the other part of the class, though, is `InstallmentSubfileRow InstallmentSubfileRow`, and the initialiser assigns to `InstallmentSubfile`. There are three spellings for one thing, so the row field this file uses does not match any declared member.

I don't want to patch this by adding a field called `installmentRow`. That would leave two row fields, and the loader and `getNewSubfileElement_flow09` would fill one while the context code reads the other, which is worse than a build error. The field should have one name that every piece agrees on. The row class the grid hands out is probably `subwcr02d1b__sf1`, and I will use that same name for the field everywhere: the declaration, the initialiser, the load path that creates a fresh row before `E11VA22`, the element factory, and every accessor call in this file. The other pieces are being aligned to that name in the same pass, so this file has to follow.

Using the same name for the field and its type is legal in C#, because a simple name can mean either the member or the type depending on context. `new subwcr02d1b__sf1()` still resolves to the type. `(subwcr02d1b__sf1)subSf1.getCurrentElement()` still parses as a cast, because an identifier follows the closing parenthesis. `this.subwcr02d1b__sf1` is clearly the field. I should still confirm that the compiler accepts each of these spots, and not just assume it.

The second problem is `Application.cleanup(context, this, remoteHandle)` in `cleanup`. Inside `namespace GeneXus.Programs`, the simple name `Application` can probably bind to the `GeneXus.Application` namespace rather than the `com.genexus.Application` class that owns `cleanup`. An alias that another piece declares is also going away. Writing `com.genexus.Application.cleanup` makes the target explicit, and none of the surrounding steps change. `stopThreads`, `CloseOpenCursors`, `base.cleanup()` and the main-program connection handling all stay as they are.

Some edge cases need care. When `subSf1.inValidElement()` is false, both context methods build a fresh, empty row before `subfileToVariables09` runs. That must still happen under the new name, or the variables would be read from a null field. The refresh in `eventLevelResetContext` has to pass the same object the variables were just copied into, so the line on screen actually updates. The panel's other pieces call `eventLevelContext` and `eventLevelResetContext` (for example around opening the actions screen), so those calls depend on this file resolving too. The accessor names on the row, `getVSel`/`setVSel` through `getVCRMov6Seq`/`setVCRMov6Seq`, are unchanged, and they still need to exist on that row class.

To check the fix, the first thing is that the panel builds. After that, I want to load the grid and select a line. Changing a field such as `AV51Sel` or `AV58Desconto` in an event should write it back to that same line. An event fired with no current line should not fail and should leave the variables at the empty row's values. Closing the panel should run through cleanup without an error and release connections only when it is the main program.